Every test class that checks Ki parses the Ki bar off a printed screen in its own way. RunTests has a private Ki helper that returns current and max. TransformationTests has another with a different regex that only returns current. GameHost has a third. They can drift apart, so one test may read a screen differently from another. I want a single shared way for tests to read the Ki bar's current and max from a screen, with a clear failure when no bar is found, and every test class using it.

Right now RunTests declares a private static Ki(string screen). It matches "] (\d+) / (\d+)\n", asserts the match succeeded (showing the screen as the failure message), and returns a (current, max) tuple. TransformationTests has its own private Ki. It matches "Box \[[^\]]*\] (\d+) / \d+", returns only the current value, and does not check the match, so a missing bar fails inside int.Parse with no screen to look at. GameHost has a public Ki(output, n) that goes through Number with yet another pattern, "\] ([\d.]+) / \d+\n". That makes three parsers for one bar. Two of them never assert a match.

The fix is one public helper on GameHost, which I'll call KiBar(string screen). It takes RunTests' version as it stands: the strictest regex, the assert that prints the screen, and the tuple. GameHost.Ki(output, n) becomes a thin wrapper that returns KiBar(After(output, "screen", n)).current, so every caller of Ki(output, n) goes through the same parser. I'm choosing this over moving the TransformationTests helper up, because that one drops max and has no useful failure output. RunTests needs max to check the level-5 screen shows 200, and its first screens are compared against (100, 100) and (75, 100).

I name it KiBar rather than Ki because GameHost.Ki(string, int) already exists. A single-argument overload called Ki would sit beside it, and the two test classes would pick it up through "using static PlayableGoku.Tests.GameHost". It is also clearer to read. Each test file gets that static using so it can call KiBar(...) directly. The private helpers come out of both files. In TransformationTests the integer comparisons become KiBar(...).current, so the test logic does not change.

There is one edge case in the regex change for TransformationTests. Its old pattern was anchored on "Box [" and had no trailing newline. The shared pattern needs "] n / m" followed by a newline. If some other bracketed "a / b" line appeared earlier on a screen, the first match could be the wrong one. The RunTests assertions already relied on this pattern, so it probably matches the Ki bar first, but I still need to run the transformation screens through it to confirm. GameHost's old pattern accepted decimals. The shared one takes integers only, so the Ki readings there now come back as whole numbers, and I need to confirm the screens print integers. Tests that use Ki(output, n) with InRange bounds should be unaffected as long as the bar prints whole numbers.

What pins this down is the existing tests passing unchanged in meaning. That covers the RunTests Instant Transmission costs and max at level 5, the flight drain ranges, and the transformation drain and mastery comparisons, all now read through KiBar. A screen with no Ki bar should now fail on the assertion with the screen text rather than on a parse exception.